The rename-group handling for the user and printer trees carries a flag that is set on every rename start and cleared on cancel, yet nothing seems to rely on it. It clutters the edit logic and its comments mislead readers. Remove it without changing rename behaviour.

Today the F2 key handlers and the Rename Group menu items for both trees set isRenameClicked to true alongside storing the original name. The AfterLabelEdit cancel branches reset it to false while restoring the node text from the group's GroupName. The doc comment says the flag makes AfterLabelEdit call rename instead of add. As far as I can tell, that choice actually follows from the node being an existing group, which probably means its Tag holds the group object. The flag is only written, never read. I still need to search the whole project for any other reader before deleting the field declaration.

I am removing the field and every assignment to it. I am also rewriting the comments so they say the saved name exists only to restore the text on cancel. Keeping the flag and wiring it into the logic would add state that can go stale. A test should confirm that renaming, cancelling and creating groups behave as before in both trees.